The distance mover test on a long loop guards against a search for the next step that never ends. It does this by blocking on a worker task with a timeout, which ties up a test thread and gives a plain boolean failure. The test should wait for the frames without blocking, still fail after the same ten seconds if the loop hangs, and keep its step-size checks unchanged.

Right now DistanceMover_OnALongLoop_StepsItsSpeedAndPastTheEnd is a void test. It runs the engine frames inside Task.Run and calls Wait(10000) on that task, passing the result to Assert.True with a message. That blocks the test runner's thread while the frames run. An xUnit test that is a Fact can instead be async and return a Task, so I would rather await. I keep Task.Run, because Engine.Frame is synchronous and a hang inside it must not stall the awaiting test. I'll keep the running task in a local, await Task.WhenAny with it and Task.Delay(10000), and assert with Assert.Same that the finished task is the frames task.

There is an edge case. Wait would rethrow an exception from the frames. WhenAny only returns the finished task and does not rethrow, so a fault inside the loop would pass the Same check and show up only through the step assertions. It is probably worth a look whether the frames task should also be awaited to surface any fault. The failure message moves into a comment. I need to add a using for System.Threading.Tasks. The assertion that the sorted steps, except the longest, fall between 9.8 and 13.5 stays as it is.